After the camera is opened and the capture is cancelled, the attachment popup stays subscribed to the native picker's completion and error events. A later gallery pick can then be handled twice, so each chosen picture may be uploaded more than once. Each picked image should be sent exactly once.

OpenCamera subscribes SlectedImages and ShowError to NativeAccess.OnActionCompleted and NativeAccess.OnError. The capture result arrives by callback, so the success callback removes both handlers before calling SelectedOneTexure. The cancel callback only calls SelectedOneTexure(null, null) and leaves the handlers attached. When the user later opens the gallery, which probably subscribes the same handlers again, SlectedImages runs once per subscription and the images are probably queued or uploaded twice. The fix is to remove both handlers in the cancel callback too, matching the success path.

The existing attachment test does a camera upload. I will extend it in the same session: call UploadNewFile, set FileBrowser.NextPaths to two photos, and open the gallery. It then waits for the label field to show an "Img-" name and presses upload. It waits for at least four list records and for UnityWebRequest.InFlight to reach zero. Finally it asserts the store holds exactly 5 attachments, so any duplicate upload makes the count too high.